The revolving accounts tile cannot get what it needs from the explore credit summary response: the application status, the summary itself, the revolving lines' report address, the list of revolving accounts, or how many are open and closed. The response should expose these so the tile can load and show its counts.

Today the response holds its revolving accounts only nested under RevolvingAccounts, probably in a UdbRevolvingAccountList. The tile's view model expects flat members on the response instead. Those are the application status, a Summary to show, the revolvers' URL, the list of revolvers, and open and closed counts. I make the status and URL plain settable properties because they come from the service. Summary simply returns the response itself, so the tile can read response.Summary without a separate wrapper type. Revolvers passes straight through to the nested list, and the two counts are computed from it rather than stored, so they cannot drift from the list. Counting needs System.Linq.

The edge cases are a missing RevolvingAccounts, which gives a null Revolvers and zero for both counts, and a Status of "closed" in any case, which I compare ignoring case. Both counts skip accounts marked PaidClosed. That depends on UdbRevolvingAccount carrying PaidClosed alongside Status. The tile's own closed check also uses comment codes, so how the counts line up with the row tags still needs a look. A test should pin down the null case, the case-insensitive match, and how a PaidClosed account is counted.